In the method that builds a `TimeToken`, the local names `rDate`, `sRDate` and `sRDate2` are misleading. They suggest a date, but the value is computed from the time of day, and the "2" suffix says nothing about what it holds. I want these locals renamed to describe their contents so the method is easier to read, with no change in behaviour.

The method decodes hours, minutes and seconds from `code`. It turns them into an integer through a sine expression scaled by `secret` and stores that in `rDate`. It converts that to the string `sRDate` and takes the last three characters into `sRDate2`. That suffix goes after the hex form of `id` to make `Token`. None of this is a date: it is a value derived from the time of day, and the second string is just its trailing digits. I will call them `timeValue`, `sTimeValue` and `sLastDigits`. The names match what each holds, and the `s` prefix stays consistent with `sID` in the same method.

These are all locals, so only this method changes: the use in the `ToString` call, the two uses in the `Substring` call and the `Token` assignment. `Code`, `Token` and `Time` on the returned object keep the same values. I am not touching the arithmetic or the `Substring` bounds, because this is a readability change only. A test should fix the exact `Token` and `Time` strings for a given `code` and `id`, so it can confirm the output is unchanged after the rename.